Quick-find filtering does not behave the same way across the desktop windows. The ontology window states that its matching ignores case. The corpus window's document list and its folder, label, topic, author and theme trees leave every matching choice to the routine's defaults. The matching routine is about to gain a further option. Every quick-find box should therefore filter the same way, ignore case, and leave that new option off. A user typing the same text should get the same kind of match whichever window or view they are in.

In this corpus window the quick-find text p, or strQuickFind in the helper methods, filters every view through MatchesText with only the search string. The flat document list filters ActiveDocuments. The by-folder view keeps a root folder when it matches, when one of its documents matches, or when any descendant or a descendant's documents match. ShowData_ByFolder_Folder repeats that test for direct subfolders and filters the folder's own documents. The label view tests a label and its own documents only, since labels are flat. ShowData_ByLabel_Label filters either the unlabelled documents or the label's active documents. The topic view keeps a root topic by the same descendant rule as folders. All of these rely on whatever MatchesText does when only the text is given.

That reliance is the problem. The ontology window already passes bCaseSensitive: false and has a comment saying matching ignores case. The corpus window never states a choice, so its case behaviour depends on a default that nothing here pins down. It may well differ from the ontology window. I am also about to give MatchesText another flag. Once it exists, a call that passes only the text would silently pick up both defaults. I want every quick-find call to state both choices.

I could keep the one-argument calls and make the routine's defaults match quick-find. But that ties quick-find to defaults other callers may need set differently, and a reader of this file still could not tell what matching is in force. So I am passing false, false explicitly at each quick-find call site: not case-sensitive, and the new option off. I am using positional arguments rather than naming the first one, so every call site across the windows reads the same. That includes the WndOntology calls that now name bCaseSensitive.

The nested filters need care. Each of them calls MatchesText at several levels: the folder itself, its ActiveDocuments, GetDescendants, and each descendant's documents. It is the same for topics, sub-topics and themes, while authors are tested only against themselves and their own documents. If I miss one inner call, that level falls back to the defaults. A tree could then hide a root whose descendant ought to match under the new rules, or keep one that should not. So I am changing every occurrence inside each lambda, not just the outer one. The empty-string guard stays as it is, so empty text still means no filter. The sorting calls after each filter are left alone, as is the rule that unlabelled documents are those with no labels at all.

The same change runs beyond this file. The other corpus partials cover the topic documents and sub-topics, authors and their documents, and themes through dicDocumentsOfThemes. The desktop class for values, references and categories needs it too. In WndOntology the concepts, categories, atoms, values, references and properties all move to the three-argument form. While I am in WndOntology, I will also fix the embedded-context bar button. It is registered with DatasetKind.Data but should use DatasetKind.Context. Any other MatchesText callers I have not gone through yet still need a look.

A test should show that the corpus quick-find matches regardless of case. Typing a document title in a different case should still list it in the flat view, and under its folder, label and topic. The ancestor rule should be pinned too: a root folder or topic whose only match is a descendant's document still appears. A further test should show the same string gives the same matches in the ontology and corpus windows.